The UIB playing scene has no tests. It needs tests that play its default chart to the settlement screen, check the judge counts and the weather changes, and check pause handling. Without them, regressions in UIB play go unnoticed.

The shared test base class gives helpers to find objects and to reset the engine on Dispose. It has nothing that times a touch against a player's clock. The UIB tests need a touch to land a set number of ticks after a note, and they also need to run the frames until the chart reaches a point where the weather has changed. Writing frame loops by hand in every test would repeat the same code. So I am adding two protected static helpers that take any BMSLib.IBMSPlayer, so the other UI players can use them later. One runs Engine.Frame until PlayTicks plus 166666 ticks is no longer below the target, which is a frame short of it. Then it issues a Commands.Touch at x with y 500, held for seconds times 60 frames. The other runs frames until PlayTicks reaches the target.

With a default hold of zero seconds, the touch lasts one frame, which is the intent. Because the touch starts a frame early, it should land near the wanted time.

Beyond these helpers, UIB_PlayingScene needs a registered builder. UIB_SongPlayer also needs a null guard on songInfoCore when it sets colorCorrectionCurves.enabled.

The tests should pin down the judge totals, the season index and sprites at 9.5 s, and that scene settings override the weather and hide the clouds. They should also check that Escape resumes the play after a pause.